The texture edit form still carries the designer's placeholder summary ("Summary description for Form1"), which tells a reader nothing about what the dialog does. The colour-adjustment code also has a misspelled local name and a stray, meaningless comment. Please tidy these up so the class describes itself and the hue pipeline reads cleanly. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. The class doc on Form1 is still the wizard default. From what the form does, I can describe it in one sentence: it flips, turns and colour-adjusts a single texture and saves the result. I'm keeping the class name Form1. Renaming it would ripple into the designer code and any callers, and I'd have to check those first. That is beyond a comment-and-naming tidy.

In the colour-matrix method, the local MfloatppreHue has a doubled "p". It is the brightness/contrast/saturation matrix multiplied by preHue. I'm renaming it MfloatPreHue and updating its one use, where it is multiplied by MfloatHueRotate to make MfloatPosthue. It is local to the method, so nothing else needs to change. I'm leaving MfloatPosthue's casing alone to keep this small. In Multiply, the "// INIT" comment above the row allocation adds nothing, so it goes. The output matrix M is built from the same multiplications in the same order, so any existing output for a given slider set should be unchanged. A build that compiles is the main check.